A file field that first holds bytes and is then given a path to a file on disk still exports the old bytes in its XML and JSON output. Both exports should carry the disk file's name and contents, so that exported data matches what the user assigned.

Today both FieldForXML and the partial JSON branch of FieldForJSON call LoadFileToArray only when file_inbd is set and file_loaded is not. Once a field has held in-memory bytes, filedata is still populated after a later assignment points it at a disk file. Probably neither file_inbd nor an unloaded state applies at that point, so the export reads the stale array. I will add a file_ondisk case to the same guard in both places. That means any field flagged as on disk is read into the array before its bytes are serialised, while the database case behaves as before. The condition needs && to bind before ||, which C# does by default. I still need to check that LoadFileToArray reads from the disk path when file_ondisk is set. I also need to check that it replaces filedata rather than keeping the old contents.

A test should assign bytes and then a temp file path to an installer file field. The XML export should then equal the "{name:}…{ext:}…{data:}" string holding the disk file's Base64 bytes. After the same reassignment, the JSON property under the field name should carry the disk bytes as well.